SISyncModule throws a null reference exception when the game never registers the first-sync check delegate or the leaderboard data delegate. This happens during a login sync from the server and when leaderboards are published. Sync and publishing should keep working when a game leaves these hooks unset, so each hook stays optional.

Right now the login sync path calls IsFirstSyncDelegate() unconditionally whenever login is true. PublishLeaderboards also calls SyncLeaderboardsGetDataDelegate(out data) without checking it first. Both are delegate fields that the host game is expected to assign. If a game doesn't assign them, invoking them throws and breaks the sync or the publish. The cause is simply the missing null checks.

For the first-sync check, an unset delegate should mean "not a first-sync conflict", so sync carries on normally. Adding a null test to the condition, before the call, does exactly that and leaves behaviour the same when a delegate is set. For leaderboards there is no data to send without the delegate. Returning early is cleaner than passing a null or empty dictionary to SIServer.Instance.PublishLeaderboards, which probably expects real data. I could have supplied default no-op delegates instead, but that would mean touching the initialisation code. Guarding at the call sites is smaller. Tests should cover both paths with the delegates left null: login sync should go on past the first-sync check, and PublishLeaderboards should return without calling the server.